Editing an existing pay slip from the new/edit pay slip dialog does not work. Saving an edit sends a PATCH to the collection endpoint ("api/payslips" or "api/payslips/employee") with no slip identifier, so the server cannot tell which slip to update. Edits should update the slip the dialog was opened for, for both client and employee slips.

Today the dialog keeps only `_editingClient` from the `existing` slip it was opened with. On save, `isNew` is true when `_editingClient` is null, which picks POST or PATCH. The URL is the same in both cases, either "api/payslips/employee" or "api/payslips". A PATCH on a collection path carries no target, so an edit cannot reach the right slip. The client on the slip is not an identifier for the slip itself, so I can't build the path from `_editingClient`.

I'll store `existing?.Id` in a new nullable `_editingId` field when the dialog is set up. When the save is not new, I'll append "/{id}" to whichever base path applies, and leave the POST URL unchanged. `_editingId` is set at the same point as `_editingClient` and from the same `existing` object, so whenever `isNew` is false it should hold a value. I still need to check that the server exposes PATCH on "{base}/{id}" for both the client and employee routes. A test should open the dialog on an existing slip, save a change, and assert that exactly that slip is updated and no new slip is created.